The menu manager has three bugs. First, if no object named "NGUICamera" exists, the singleton lookup throws on a null reference instead of logging its error and returning null. Second, asking for the run-info prefab hands back the relay-info prefab. Third, locking the controller selection to a button does not keep it there. The selection is never monitored when the lock starts, and even when it is monitored, a stale value is compared. The menu should fail gracefully, return the right prefab, and hold a locked selection until it is unlocked.

`NGUIManager.Instance()` finds "NGUICamera" and calls `GetComponent` on it directly. When the object is missing, that call dereferences null and throws before the `if(!m_Singleton)` branch can log anything. I'll guard the lookup so that a missing camera leaves `m_Singleton` null. Then the existing error path runs and returns null. Callers probably already handle a null result, since that branch exists, but I should check the ones that assume a valid instance. `GetRunInfoPrefab()` still initializes `relayInfoPrefab` the first time: it hides it and unparents it. Only its return value is wrong, so it should return `runInfoPrefab`. Whether run info needs the same hide-and-unparent step is worth a separate look.

The selection lock has two faults. The method that sets `lockedButtonSelection` and selects the button never starts `MonitorSelectionLock`, so nothing enforces the lock. Inside the coroutine, `controllerSelectedObject` is read once before the loop. If the selection drifts after that, the stale value still matches the locked button and nothing gets corrected. If it starts away, the button is forced back every frame until unlocked. I'll start the coroutine right after `SetSelectedObject(button)` and move the read inside the loop, so each frame compares the current selection.

Starting the coroutine on every lock call could stack monitors if lock is called twice without an unlock. That is harmless because each one exits once `lockedButtonSelection` becomes null, but it is worth remembering. Tests should cover three things: `Instance()` returning null without throwing when no camera exists, `GetRunInfoPrefab()` returning the `runInfoPrefab` set in the scene, and a locked selection that is moved away coming back on the next frame and staying free after unlock.